The UI tests do not check the first-visit flow. A visitor with no anonymous id stored in the browser sees a cookie consent banner, and consenting should lead to anonymous account creation. That path is untested, so a regression could go unnoticed.

The tests already render components with a test context and dispose of it afterward. They include a helper that creates an account and makes it current by user name, the way AccountService.CheckConsent ends. Nothing, though, covers the entry point a brand-new visitor hits. MainLayout probably shows the consent banner when the browser storage has no anonymous id. Clicking the consent button should then navigate to AnonLogin with an id query parameter, and that page creates the anonymous account.

I'll write a test that renders MainLayout with a trivial body and waits for the #ButtonCookieConsent element using the existing Wait timeout. It clicks the button, then reads the NavigationManager from the context's services and asserts that the Uri contains "AnonLogin?id=". I won't check the exact id, because it is probably generated fresh each time. The test relies on the default context having empty storage. That still needs a look in the setup to confirm that no earlier test seeds an id, since a seeded id would hide the banner. No production code has to change.